Loading a saved configuration fails with a null reference error when its XML has no SubpatchConfigs section. That probably hits older or hand-edited files. Such files should still load, and simply end up with an empty list of subpatch configs.

Right now the converter fetches element.Element("SubpatchConfigs") and calls Elements("SubpatchConfig") on the result straight away. XElement.Element returns null when the child is missing, so any document without that section throws before rtn is returned. Everything parsed earlier in the method is lost, and the whole load fails over one optional block.

I'll wrap the enumeration in a null check, so a missing section just leaves rtn.SubpatchConfigs as it was. The case of an empty list probably only holds if that collection is created elsewhere, which I should confirm. An element that exists but has no children already behaves, because Elements returns an empty sequence. I'll leave ConvertSubpatchConfig alone; whether other optional sections in this converter have the same weakness still needs a look. A test should load XML that lacks SubpatchConfigs and check that it converts without throwing and gives an empty list. It should also check that a document with two SubpatchConfig children still produces two entries.